In the example app, picking a workspace in the adaptive shell marks it as if it were a plain destination, so the workspace rail never shows which workspace is selected. Workspace picks should set the active workspace, and other destinations should keep marking the active destination. The example's text dump of the UI should also report checkbox state, which it currently leaves out.

Today the DestinationInvoked handler always calls shell.SetActive(null, e.Id). That treats every id as a destination, even when it names one of the composition's workspaces, so the workspace selection chrome is never driven. The composition is built inline and passed straight to ApplyComposition, so the handler has no way to tell the two kinds of id apart. I'll keep the composition in a local, check whether e.Id matches any entry in composition.Workspaces, and call SetActive(e.Id, null) when it does. Otherwise I keep the existing destination call. Matching against the composition the example already owns is simpler and more honest than guessing from id prefixes. If an id ever showed up both as a workspace and as a destination, the workspace path would win. The main-content label stays the same for both paths.

Separately, TextOf returns null for CheckBox, so checkbox state disappears from the dumped tree. I'll map IsChecked to "checked" or "unchecked". The shell page also changes elsewhere so that ApplyPalette updates the stored composition's palette, and a test there checks SelectedBackground on the reports rail item. That selection colour is what this example should now make visible when a workspace is picked.